Typing in the sponsor list's filter box crashes the page when any sponsor has no name. Filtering should still work in that case. Sponsors without a name should simply not match a non-empty filter, and the rest of the list should show as usual.

When FilterText is not empty, the filter builds filteredList from _unfilteredSponsorList. For each entry it calls x.Name.ToLower(). If a sponsor summary has a null Name, that call throws a NullReferenceException, and the whole filter and paging step fails. Names can probably be null when the source data leaves them empty. I plan to guard inside the Where predicate so entries with a null Name are skipped. Treating a missing name as an empty string would give the same result. The explicit null check is clearer, though, and it doesn't allocate a string. With an empty filter, the full unfiltered list is still copied, so nameless sponsors still appear there.

A case-insensitive Contains overload would be cleaner, but that is a separate change. A test should filter a list that mixes a null-named sponsor with named ones. It should check that there is no exception, that only matching named sponsors are returned, and that with an empty filter the null-named entry is still included.